In the dashboard designer, dropping a toolbox item onto a panel fails when that panel's control is selected and has just been renamed through its node in the explorer tree. An error is reported instead of the drop going through. The drop should succeed with no error. The new control should replace the old one in that panel, take over its index and therefore its ID, and become the selected control. The explorer tree should then list the new control in the old one's place, and the tree should remember that selection when the dashboard's editor is activated again.

The explorer test builds a dashboard with a split panel holding a "Logo" picture control and a "Table" scoreboard. It currently gives them indices 1 and 2. It renames the table to "Totals" through its tree node, selects it, and checks that the selection survives switching editors. Dropping onto that panel afterwards is never tested, and that is where the failure probably lies. After a rename through the tree, the drop path likely still finds the control to replace by a stale name or reference. Or it may find it by an index that no longer matches its position in the panel. Either way it reports an error into the session instead of swapping in the new control. I still need to trace the rename and drop code to confirm which one it is.

The fix belongs in the drop/replace path. It should find the control actually in the target panel, hand the new control that control's index (and so its ID), and select it. I would rather do that than rebuild the panel or re-run the rename, because the index is what ties the control's ID to its slot. The fixture's indices 1 and 2 probably do not match the panel positions the designer itself assigns. I will change them to 0 and 1 so the test starts from the same layout a user would have, not one that only works by accident.

The test unlocks the panel and renames the table. It pumps events so the tree refreshes, then expects the children "Logo", "Totals". Next it drops an MSPieChartControl onto the second panel. It should then assert that there are no session reports, that the selected control is named "Pie 1", and that the tree reads "Logo", "Pie 1". After switching editors away and back, the selected tree node should be "Pie 1", not "Totals".